The friend-battle popup sends the chosen level under an event code meant for Photon login, and the lobby uses a different code for the same job. Both paths should use one dedicated level-loading event, so the event names say what actually happens.

Right now FriendBattle raises PhotonEvent.LoginPhoton with a random level name from GetRandomLevel, sent to ReceiverGroup.All. Its OnEventCall handler reacts to that same code by setting CanHide, hiding the popup and calling GameSettings.LoadLevel with the string content. So a code named for login is carrying a level to load. UILobby does the same job with GoToGameScene. Having two names for one action is confusing and could clash if anything else listens for login. I'm switching both the raise and the case to PhotonEvent.LoadLevel, and UILobby moves to it too. That way every sender and handler agrees. If one side kept the old code, the receiver would just drop the event.

The behavior otherwise stays the same. As the comment notes, every client that gets here raises the event, and the master's level isn't forced on the other player. I'm not fixing that here. I still need to check the PhotonEvent enum for the LoadLevel value and make sure no other handler still listens on LoginPhoton for level content. A test should confirm that raising LoadLevel reaches the handler and loads the named level.